The helper that yields label anchors for grid and level bubble ends, including grids in linked models, is named Annotations. That name is too broad and reads as if it covered all annotation elements. It should carry a name that says what it returns, so callers such as TagView's obstacle gathering read correctly.

Today the method is called Annotations(doc, view). Its doc comment says it yields one label anchor per visible bubble end of each grid or level curve in the view, plus both ends of every grid in each loaded linked model. In TagView, its tuples of element, X, Y and gap are turned into square Boxes padded by the gap. These are concatenated with the measured boxes of other tags. Someone reading that call could easily assume it pulls in text notes or every annotation category, which it does not. Renaming it to Bubbles matches the doc comment and the tuple shape.

The change is a pure rename: the signature, return tuple and body stay the same. Every call site has to follow, TagView's Concat being one. I still need to search the project for other callers. Since the logic does not move, existing tag-placement tests should pass unchanged. The only real check is that the build succeeds with no remaining references to the old name.